The UnitType attributes on geotechnical properties use many overlapping names for the same physical quantity, such as Position, M, LevelAmsl, LengthCoordinate, Coordinate and ZCoord for lengths. That inconsistency makes unit display and conversion unpredictable. Each property should carry one canonical unit per quantity.

In this cone penetration test file, PreExcavation, X and Y are tagged with UnitType.Position. Other properties that are also plain metre distances or levels use M, LevelAmsl, LengthCoordinate, Coordinate, ZCoord, LengthAlt1 or MetreDatum. Other quantities have the same problem: Deg and Degree for angles, Stress for pressure, UnitWeightOfWater for weight. Each of these aliases probably gets its own entry in the unit-conversion logic, so identical quantities can end up displayed or converted differently. I am collapsing them to one member per quantity, with Length used for every distance, coordinate and level except the micrometre sand median, which uses TinyLength. The alternative of keeping the aliases and mapping them centrally would leave the scattered naming in place.

Position has to go here and in every other file at the same time, or the enum cleanup will not compile. I still need to check the serialization and translation code for any reliance on the old names. A test should assert that X, Y and PreExcavation report UnitType.Length and that formatting through the unit system is unchanged.